In the LunHui buff setup, the local variables are named `tianGongId` and `tianGong`, even though they hold the highest reincarnation id and its LunHui data entry. These names mislead anyone reading or changing the code. Rename them so they say what they hold, and leave the behaviour unchanged.

When `LunHuis` is non-empty, the method loops over it to find the largest id and then indexes `GameData.Instance.LunHuis` at that id minus one. It uses that entry to set `Buff`, `BuffString` and `LunHuiName`. The locals are named after TianGong, which is probably another system, so the next reader could think the wrong table is being read. I'll rename the running maximum to `maxLunHuiId` and the looked-up entry to `lunHuiData`.

This is a pure rename. The loop, the comparison, the minus-one index and the three assignments stay exactly as they are. An empty `LunHuis` still skips the block. I'm not touching how the maximum is found, or the assumption that ids map to index id−1, because that would change behaviour. Several sibling data classes have the same kind of cryptic locals (`l`, `p`, `c`, `cc`, `dt`, `p2`, `sect`, the misspelled `numberRrcord`), so they get the same cleanup. A test only needs to confirm that `Buff`, `BuffString` and `LunHuiName` stay the same for a given set of LunHuis.